The callback parameters in the audio managers have vague names like `obj`, which hide what each handler receives. The infraction, key-status and belt-status handlers should have parameter names that say what they hold, so the code reads clearly. Behaviour must not change.

In this manager, `OnInfraction` receives an `Infraction.InfractionEventData` and checks whether its `Id` is `SecurityBelt` to start the belt alarm coroutine. `KeyStatus` and `BeltStatus` each receive a `DataBusObject` and cast its `Value` to an int key state or a bool belt state. All three name the parameter `obj`, which tells a reader nothing. I'm renaming them to `infraction` and `data`. Nothing else changes: the stop-alarm conditions (key state below zero, belt state true) and the casts stay as they are. Other managers in the namespace get the same treatment, such as a single-letter orchestrator parameter and a handler named after the wrong event. So this is a consistency sweep.

The renames are local to each method. Subscribers bind by delegate, not parameter name, so callers need no edits. I'll check that nothing else in the class already uses the new names and shadows them. No new test is needed beyond existing alarm behaviour staying green.